The level controllers read the active level's configuration through a field called `ur`, probably declared on a shared base class. The name says nothing about what it holds, so the timer setup, scoring, star rating, bot handling and level-begin panel code in the memory, associative-series, hidden-object and outsider levels are hard to read. I want every level type to refer to the current level model under a descriptive name. Nothing about how levels behave should change. Time limits, scores, stars and recorded level data must stay exactly as they are.

In the memory level controller, `ur` drives almost everything. `Layers` picks which layer prefabs to instantiate into `m_pair`, and the last layer built becomes `m_currentLayer`. `Time` sets the timer: mode 1 gets the full value, and other modes subtract `Time * HARD_MOD_COOFICIENT`. `BotScore` is sorted in descending order, and the player's score is set 150 above the best bot. `Time` also clamps elapsed time for the completion score. `TotalScore` sets the star thresholds. `LevelNumber` and `BotScore` are copied into `m_levelData`, and `Type` goes to `OnShowLevelBegin`. Every one of these reads goes through an opaque two-letter name.

The problem is readability, not behaviour. The hidden-object controller assigns `ur = model` during initialisation, and the other controllers read it the same way. So the field is the one shared handle on the current level model, and a reader has to trace it back to learn what it is. I'll rename it to `CurrentLevelModel` on the base declaration and update every use. I'm keeping a single shared member rather than adding a local alias in each controller. That way all level types stay consistent, and `OnLevelStart(CurrentLevelModel)` and the builders' `Build(CurrentLevelModel, ...)` calls read naturally.

Because this is a pure rename, every expression has to keep its exact shape. Some of them are easy to break when retyping. The memory controller's mode check is `== 1 ? Time : Time - Time * coefficient`, while the associative-series one is inverted as `!= 1 ? reduced : full`. The nested star ternary compares three stars first and two stars second, using strict `<` against `m_score`. The `Clamp` bounds are 0 and `Time`. I'll change only the identifier and leave the operators and ordering alone. The associative-series bot goal of `(PairCount + SecondPairCount + ThirdPairCount - 1) / 2` and the outsider `Type != "outsiderHard"` check get the same treatment. I'll also update the outsider comment that mentions `ur.Time` so the text matches the code.

One edge case is the sort on `BotScore`. It mutates the list held by the model and then passes that same list into `m_levelData.BotScore`. The rename leaves that aliasing as it was, so I won't touch it here. Another is that the hidden-object `IsAssociations` property reads the model's `Type`. If anything reads it before the model is assigned, it would fail with the new name just as it did with the old one.

Beyond the files I've looked at, the base class declaration has to change. So does every other level controller or builder that reads `ur`; there are probably more, such as other level types. Any serialization or reflection that refers to the field by name needs a look too. If `ur` is a Unity serialized field, renaming it could drop data stored on existing prefabs unless `FormerlySerializedAs` is added. It is probably assigned at runtime from `model`, but I'll check. Afterwards I'll search the whole project for `ur` as a whole word to make sure nothing is missed.

For tests, compilation is the first gate. Beyond that, a test should pin down the memory level's observable results for a fixed model. That means the timer value in mode 1 and in a higher mode, `m_score` equal to the top bot's score plus 150, the star count at values around both thresholds, and `m_levelData.LevelNumber` and `BotScore` matching the model. The same inputs should give identical outputs before and after the rename.